In the keepsake mounting code, the local that holds each slot's approved keepsake model is named `item`, which reads like an inventory item. It should be named for what it is so the attach and vertex-gathering logic is clearer to follow.

For each mount slot, the code reads `plugin.Keepsakes.Approved.Models[i]` into a local called `item`. If that local is non-null, it calls `Attach` with the mount, renderers and layer. Otherwise it falls back to `Add` with the Bonemass or Egg mesh and material. Later, in the slot 4 branch, the same local is read again to walk its `Parts` and collect mesh vertices. The name `item` hides that the value comes from a `Models` collection and exposes `Attach` and `Parts`. That makes the code harder to scan next to the Bonemass and Egg fallbacks.

I'm renaming it to `model`, which matches the collection it is indexed from. I'm not picking something longer, because every use sits within the same loop. Both uses have to change together: the null check with `Attach`, and the `Parts` loop in slot 4. If either is missed, the code won't compile. I should also make sure no other local called `model` is already in scope in that loop, since C# rejects a clashing local there. Behaviour stays the same, so it is enough to check that the code builds and mounting looks the same as before.